The leaderboard tests check how the board opens and switches. They do not check what a player sees after their league or rank changes. When a user arrives with a pending league move, the board should show the league-change dialog with the right title. Once that dialog closes, its effect should play and finish, and the pending deltas should be cleared. Taps on the screen behind it must then work again. A rank change alone should animate only the player's own tiles, both the pinned one and the one in the list. These regressions are easy to miss by hand, so they should be locked down.

The leaderboard test class already has helpers that set up a user with extra leaderboard fields in the JSON, record scores, and open the league board. The open-league-board helper returns the list tiles. So I can seed a user whose data carries "ld":1 and "rd":-1, or just "rd":-1, and then watch what the panel does. I have not yet pinned down that the two deltas map to the league-change dialog and the rank animation. I also have not checked that they are reset to zero once they have been shown.

The first behaviour I want is the league path. The Dialogger should become active with a RankingLeagueDialog whose TxtTitle matches the "dialog-ranking-league-up-title" string. To prove input is not blocked afterwards, I build a separate canvas with a RectButton and count OnTap.End events. One tap in the middle of the screen should close the dialog and not reach the button. After that, the FxLeagues child of the LeaderboardPanel should be active, then go inactive. Both LeagueDelta and RankDelta should read zero. A second tap must then reach the button, so the count ends at exactly one. This catches a dialog that leaves a blocker behind. It also catches a tap that falls through to the screen while the dialog is still open.

The second test covers rank only. With Bo on 300 and Kim on 250, Kim is the second tile. Once RankDelta hits zero, a UiEffect should sit under the pinned "Board/Player" tile and under tiles[1], with none under tiles[0]. All effects should then destroy themselves. I check this by waiting until each reference compares equal to null, which is how Unity reports a destroyed object.

I need a small private Tap helper that presses and releases the mouse at (640, 360) with an Engine.Step after each. That matches how the settings test drives a click. I use RunUntil rather than fixed frame counts for the asynchronous steps, so the tests do not depend on exact animation lengths. I keep only a short RunFrames(8) before the first tap to let the dialog settle.